The reporting import helper has fallen out of step with the import-source values it switches on. It still refers to ImportSource.None, ImportSource.ReportJob and ImportSource.Attachment, while the detection result now reports Unknown, ReportJobs and Attachments. The helper should build and behave as before. Unrecognised files still get the "unknown file / invalid import file" failure. Report-job and attachment imports still get their own titles, refresh messages and success texts. Everything else is still treated as a custom-report import.

Right now the helper detects the source from the stream and stops early when the source is Unknown or None, showing the failure dialog. After that it picks a title: None throws NotSupportedException, ReportJob and Attachment get their own titles, and the default arm falls back to the custom-reports title. Once the import finishes, it switches on result.Source the same way. Attachment sends an ImportAttachmentsMessage, ReportJob sends an ImportReportJobMessage, each with a fresh Guid, and the success template follows the same mapping. The helper names members that the import source type apparently no longer has, so it probably stops compiling.

I am updating the helper to the current member names rather than adding aliases for the old ones to the enum. The other reporting code is moving to the new names too (LinkStrings instead of ReportViewType, GetAvailableItems), and aliases would leave two spellings for one value. With None gone, the early guard only checks Unknown. The unreachable throwing arm in the title switch now names Unknown, because the guard has already returned for it, so the comment about the switches seeing only recognised sources stays true. The default arms stay as they are, so any source other than ReportJobs or Attachments still counts as a custom-report import. I need to check that the default branch of the message switch still does the right thing for custom reports.

A test should cover three things. Unknown shows the failure and never reaches the title switch. ReportJobs and Attachments each get the matching title, message type and success text. Any other recognised source gets the custom-reports title, default message and success text.